In the PvE fight panel, trying to switch heroes when the switch is refused can crash with a null reference if no warrior is currently active. When the switch is blocked and there is no active warrior, the panel should quietly do nothing.

When the switch guard fails, the fallback branch looks up FightMgr.Instance.activeWarrior.warriorCard in listSelfTeamEx to find the current index. That branch is entered for many reasons: canSwitchNow is false, pause is set, the controller is missing, the card is dead, or SwitchWarrior itself rejects the switch. Several of these can probably happen when no hero is active, for example between deaths or before the first spawn. In that case activeWarrior is null and dereferencing warriorCard throws.

The simplest fix is an early return at the top of that fallback block when activeWarrior is null. The rest of the block only makes sense relative to a current warrior, so there is nothing useful to do without one. Checking inside IndexOf or defaulting i to -1 would push the null further into logic that already treats i < 0 as a separate case. A test should trigger a refused switch with no active warrior and confirm nothing throws and the panel state is unchanged.